The per-part rows on a work title page all behave as if they were the whole edition. Each row's print button, its movement thumbnails and what a tap opens all come from the edition, so a part that cannot be printed can still look printable, and a part shows the edition's movements instead of its own. Tapping print should open the print window for that specific part, not follow the edition's link. The remaining print time shown on a row also never updates while the countdown runs. Each row should reflect its own part, and the countdown should tick visibly.

Right now InstrumentViewModel takes everything from the EditionModel it holds. IsPrintAvailable returns _editionModel.IsPrintAvailable. PopulateMovements iterates _editionModel.Movements. OnClick builds a BackLinkWithPath from NavigationPath.FromUri(_editionModel.LinkToGo). Because of this, every part row under one edition shows the same print availability and the same movements, and every tap goes to the same destination. The part the row stands for plays no role in any of it. The view model needs to be built around the part, the InstrumentModel, and keep the edition only as context for the print screens.

I'll give it a constructor that takes the part, the edition and the navigate handler, and passes the part to the base. I keep the part in a field. From there, IsPrintAvailable follows _part.IsPrintable and movements come from _part.Movements. For the tap, I considered keeping the edition's LinkToGo, but it carries nothing about the part. The print window needs the part's own details, so I build a PrintNavLink with Option set to PrintWindowOption.Instrument. It holds the edition id, the instrument id, version ref, title and page count, and the instrument's printability and page-level permission, plus the edition's printability. PrintNavigationService already deals in PrintNavLink, so this lines up with how the print flow is entered elsewhere. The existing try/catch stays, so a handler failure is logged as a warning and doesn't crash the tap. I'll write that warning through the MvvmCross IMvxLogProvider, which is how PrintNavigationService gets its logger too. That replaces the this.LogWarning call. The usings for subscriptions, IoC, resources and analytics contracts go away once nothing here refers to them.

The countdown has its own bug. RemainedPrintTime reads the updater's text on each access, and the doc comment says as much: bindings only refresh if something raises a change. StartPrintTimer calls _printTimeUpdater.Start(remainedPrintTime) and nothing ever raises that change, so the label freezes. I'll pass a callback into Start that raises PropertyChanged for RemainedPrintTime, and read the updater's RemainedPrintTimeLabel. The tick probably arrives off the UI thread, so whether RaisePropertyChanged marshals correctly there still needs a look.

There are several edge cases. _part.Movements may be null, so I fall back to an empty list rather than throwing in the constructor. _editionModel may be null, so EditionId uses a null-conditional and IsEditionPrintable defaults to false. InstrumentVersionRef may be missing, in which case I fall back to the part's Id. SelectMovementCommand can still be assigned after population. The movement command reads it at click time and completes without doing anything while it is unset. That command now receives the movement's order from MovementViewModel, instead of closing over thumb.MovementNumber.

This depends on other code. MovementViewModel needs a constructor that accepts an MvxAsyncCommand of int. PrintTimeUpdater needs a Start overload with a callback and the RemainedPrintTimeLabel property. The callers that create InstrumentViewModel, probably WorktitleViewModel and whatever supplies parts there, have to pass the part and the edition. The print window view model has to understand a link that has Option set to Instrument.

Tests should cover several things. IsPrintAvailable should follow the part's IsPrintable even when the edition says otherwise. Movements should be empty, not throwing, when the part has none. Executing PrintCommand should hand the navigate handler a PrintNavLink with the part's fields, the version ref falling back to Id, and the edition fields null or false when there is no edition. A throwing handler should not propagate. And starting the timer should produce PropertyChanged notifications for RemainedPrintTime as it ticks.